The GoCardless wire records spell their JSON member names as string literals again and again. "links", "id", "status", "metadata" and others repeat across many DTOs. A typo in one place would quietly break (de)serialization. The member names should each be defined once and shared by all the wire types.

Right now GoCardlessEventWire maps ResourceType, Action and Links with inline literals "resource_type", "action" and "links" in JsonPropertyName. The same "links" literal recurs in the payment, mandate, billing request, refund, flow and error records. Nothing ties them together. A misspelt "links" in one record compiles fine, and the field then just stays null or default at runtime. For Links here, that means both ids in the domain event come out null. I want one internal constants holder, GoCardlessMembers, with const strings, so every attribute refers to a single name. Attribute arguments must be compile-time constants, so a static class of consts fits. Enums or a naming policy would not.

This is purely a refactor. Each constant has to hold exactly the old literal, snake_case included, or the wire format changes. The shared Links constant has to serve every record that uses "links". The Dtos files that still have literals need the same swap. Existing serialization round-trip tests should still pass. A test that serializes a sample of each DTO and checks the member names would pin the values down.